The host's periodic "[state]" line shows game state, mode, players, enemies, level and score, but nothing about menus. When a game menu is open, a test watching the output can't tell which options are selected. The line should also report the active menu's selected path, or "-" when no menu is open.

Today the state line formats t, state, mode, meta, players, enemies, level and score with the invariant culture. Its fields are guarded so the line never throws: the scheduler is null-checked before level becomes "-", and score falls back to 0 when there are no players. The host now loads more of the menu machinery (menu label pools, HotJoinHud, ReplayManager). Tests that drive it through keys and read stdout need to see where navigation has landed. I'll append a menu field as the last element, so the existing field order stays the same and current parsers keep matching.

GameMenu.GetMenuAction() can probably return null before the menu exists, so I'll check for null and isActive before reading anything. An inactive menu prints "-", the same placeholder level uses. When it is active, I'll join GetSelectedMenuOptions() with "/" to give a readable path. A test should start a host run, open the menu with key input, and assert that the printed path matches. It should also assert that menu=- appears during play.